The gift sound rule editor checks the rule limit against a hard-coded 64. Other editors do the same with their own magic numbers. If the settings model's cap changes, the UI and the stored settings can disagree. The UI limit should always match the cap defined by the gift sound settings.

When a rule is saved, GiftSoundsVm builds the list of existing rules minus the one being edited. It refuses the save with "sound_rule_limit" once that list holds 64 or more. This means editing at the cap still passes while adding a 65th is refused. The trouble is that 64 is a literal in the view model. The real cap probably also lives in whatever loads or trims GiftSoundSettings. The two can drift silently.

I'll have the check read GiftSoundSettings.MaxRules, keeping the same >= comparison so the edit-versus-add behaviour stays the same. That means the constant has to exist on GiftSoundSettings with the value 64. Other code that still uses the literal needs a look too, such as settings normalisation. A test should confirm that with 64 saved rules a new rule is rejected but editing an existing one succeeds. It should also confirm the constant equals the cap enforced on load.